Several names in the card game scripts are misspelled, and the mistakes are spreading. In TurnChange the GameManager reference is game_maneger. Elsewhere there is a public CardModel property Effct that callers must spell that way, plus attak_time, durarion and eng_pos. We want correct spellings throughout without changing behaviour, so the code is easier to read and search.

In TurnChange, the private GameManager field is spelled game_maneger. It is assigned once in the setup code through FindObjectOfType<GameManager>(). It is then used in two places: the enemy-turn coroutine calls EnemyTurn() on it, and the player-turn coroutine calls PlayerTurn() on it. The field is private and none of these uses is shown to depend on its name, so I can rename it to game_manager inside this class and nothing outside should notice. I rename the declaration and all three uses together so the file still compiles. I leave the turn logic, the MyTurn flag and the turn_text strings alone.

The same cleanup affects other files. The public CardModel.Effct property becomes Effect. Every caller in CardManager has to change with it, specifically the HP, Power and cost-up processes. Other callers of Effct probably exist and still need a search. The field attak_time and the local names durarion and eng_pos are renamed as well. A search for the old spellings should come back empty, and a turn switch in play mode should still reach EnemyTurn and PlayerTurn.